The update screen saves the downloaded country, satellite and webcam lists under names tied to the chosen server. The content is fetched in the user's language, so switching language can leave files in the wrong language, or fail to match what the app reads. Installing the new version also breaks, because the installer path is built from a raw assembly location rather than a plain file path. Lists should be kept per language, and the installer should launch from the app's own folder.

Today the update form queues four downloads into the config folder under cheminCourant. The pays, satellites and webcams files are requested with langue=Langue but saved as pays/satellites/webcams followed by Configuration.serveur. So the file name records the server, while the content depends on the language. After a language change, the same name can hold text in the previous language, and files for two languages cannot exist side by side. I will suffix the names with LangageCourant instead. The code that loads these lists probably already looks for the language suffix, but I still need to check it. Files saved under the old server-based names are left behind as strays, and that is harmless.

The second issue is the install branch. It calls Process.Start on Path.GetDirectoryName of Assembly.GetName.CodeBase plus "\pocketwind4.cab". CodeBase is a URI, so the result is not a usable local path. The module-level cheminCourant now goes through New Uri(...).LocalPath, which gives a real directory. Rather than repeat the Uri conversion here, I will reuse cheminCourant. I will also replace the hard-coded backslashes with IO.Path.DirectorySeparatorChar, the same way the zoom photo and the menu PNG paths now do, so the cab path is built the same way.

A test should check two things. After a download, the three lists exist as pays, satellites and webcams followed by the LangageCourant value, and version.txt keeps its name. The cab path passed to Process.Start is a plain local path under cheminCourant, with no file: scheme.